Resetting the tag list for the source or the target currently rebuilds the whole 2-D array, so clearing one side also throws away the other side's tags. Resetting one side should empty only that side's rows and leave the array's size and the other side's entries alone.

Right now resetTwoDimStringArray takes a new upper bound, ReDims the array to that first-dimension size (keeping the second bound, or 1 if the array is Nothing), and fills every cell with "". That fits a single-purpose array. But tagList holds the source's tags in rows 0–99 and the target's from row 100, so any reset wipes both halves and can also resize the shared array. Resizing with ReDim Preserve would not help, because the goal is to clear one block, not change the bounds. So I change the second parameter to firstRow and clear rows firstRow through firstRow+99 across every column, with no ReDim. The upper row is clamped with Math.Min against UBound(theArray, 1) so a short array does not go out of range.

The Nothing case is no longer handled, so the array has to be allocated beforehand. I still need to check every caller: each one that passed an upper bound now has to pass 0 or 100, and wherever tagList is first created it must get at least 200 rows. A test should fill both halves, reset from 100, and confirm that rows 0–99 are untouched and the array's bounds are unchanged.